The edit-profile panel has some rough edges. A status typed before picking a different banner should still be there, and saved, when the user saves. The validation error for a malformed store email should still appear even if the user clicks the close button straight away. Asking for a verification email a second time, with the same address in different capitals such as Shop@Example.com, should send a second message to exactly what was typed, and the confirmation should show that spelling. Store owners rely on these to set up contact details without retyping or hitting silent failures.

The profile tests drive the panel through scripted steps and then check the output and the backend's debug state. Today the first scenario picks banner two before typing the status, which hides an ordering problem: picking a banner probably rebuilds or refreshes part of the panel and drops the unsaved text in StatusEntry. The second scenario sends only one verification request, to a lowercase address, so it never asks whether a second request is allowed, or whether the address keeps its capitals on the way to the backend and into the toaster.

For the status, I want the banner choice to change only the banner selection and leave other pending edits in the form alone. I don't want to save the status early, because the tests already require that nothing is sent to the profile update endpoint unless the user saves. For the email, the address should be trimmed and checked for shape but not lowercased. Matching the case-insensitive domain is the server's job, and the user should see the address they typed. If the client skips a repeat request for an address it treats as the same, that check has to go, or at least it must not ignore case. The CloseButton click right after validation suggests that closing something can currently clear or hide the inline "Please enter a valid email" message before it shows. Validation feedback should not depend on that timing. I still need to check what CloseButton is tied to on this panel.

There are edge cases. The status typed and then the banner clicked a moment later, with a short wait before saving, should still give one save carrying both values. The email "Not An Email" must still be rejected without any request being sent. Two requests in a row must each reach the backend.

The test should fix the order: type the status, pick the banner, wait, then save. In the email flow, the removeEmail call should be followed by exactly two requestVerificationEmail calls. The outbox should hold "shop@example.com" and then "Shop@Example.com", in that order. The first toaster text must still read in lowercase, the password must stay unchanged, and no profile update should be sent.